The document type enumeration uses names that don't follow one scheme. Some are named after SAP objects, some after mobile screens (InventoryTransferMobile, StockposMobile), and some carry a BXMLT_ prefix. The enumeration is being brought into line with the SAP document object names, so this add-on class no longer compiles against it. Opening an SBO form for a document type and entry must keep working, and so must the strategy tests. Each document type should still open the same SAP form and use the same numbering series, just under the consistent names.

In OpenSBOFormForDocTypeAndDocEntry, a switch over TelmeLorSet.VVDocumentTypeEnum maps each document type to a BoFormObjectEnum and calls SBOApplication.OpenForm with the docEntry as a string. The cases use names such as ARInvoice, Delivery, SalesOrder, GoodsReceiptPO, PurchaseOrder, InventoryTransferMobile, PickList, ProductionOrder, StockposMobile, GoodsReturn, GoodsIssue and GoodsReceipt. TestStrategiesIncoming and TestStrategiesReplenishment both pass InventoryTransferMobile to GetNumberingSeriesForDocType to get the series for stock transfers.

The enumeration is moving to names that follow SAP's document objects. Other code that changes with it already uses Invoices, DeliveryNotes, Orders, PurchaseDeliveryNotes, PurchaseOrders, StockTransfer, StockTransferRequest, PickLists, ProductionOrders, PurchaseReturns, InventoryGenExit and InventoryGenEntry. The old names here will no longer resolve, so this file has to follow. Some old names were misleading. StockposMobile opens the inventory transfer request form. InventoryTransferMobile really meant a stock transfer.

I'll rename each case in place to the member for the same business document. I'll keep the form it opens: Invoices to fo_Invoice, DeliveryNotes to fo_DeliveryNotes, Orders to fo_Order, PurchaseDeliveryNotes to fo_GoodsReceiptPO, PurchaseOrders to fo_PurchaseOrder, StockTransfer to fo_StockTransfers, PickLists to fo_PickLists, ProductionOrders to fo_ProductionOrder, StockTransferRequest to fo_InventoryTransferRequest, PurchaseReturns to fo_GoodsReturns, InventoryGenExit to fo_GoodsIssue and InventoryGenEntry to fo_GoodsReceipt. I could switch on the integer codes or keep a separate lookup table, but that duplicates what the enumeration already expresses. It would also hide whether the new member means the same document as the old one. A plain rename keeps the method's shape and stays virtual so overrides still work. Both strategy tests move to StockTransfer. The comment about the "mobile inventory transfer" series still describes the same stock transfer series.

The mapping is where a wrong pick would quietly open the wrong form. I need to confirm that each new member is the old one's counterpart and not merely similar. StockposMobile to StockTransferRequest is the least obvious pair and needs a check against the enumeration. Another part of the code treats WorkOrders alongside ProductionOrders. Here only ProductionOrders is handled, so work orders and other types such as PurchaseInvoices still fall to the default branch, as before, and I leave that alone. If any two old names now collapse onto one member, the switch would have duplicate case labels and fail to compile, so I'll watch for that.

Elsewhere, the enumeration definition and every caller of the old names have to change together. That includes the head lookup in the mobile transactions code and the posting switch that used BXMLT_Delivery and similar names. I still need to search the whole project, including overrides of this virtual method, for leftover old names. If the integer values behind the names changed, I also need to check stored values and any casts to int, such as the -5001 and -5002 comparisons elsewhere.

A test should call OpenSBOFormForDocTypeAndDocEntry for each handled type and assert the BoFormObjectEnum and key passed to OpenForm, particularly for StockTransferRequest, PurchaseDeliveryNotes and PurchaseReturns. It should also pin down that GetNumberingSeriesForDocType receives StockTransfer in both strategy tests and returns the same series as before.